Several gameplay tuning constants, such as the hit radius, the power effect's radius and lifetime, the crown extension and the burst lifetime, are also used as plain numbers in unrelated places: model part sizes, rim offsets, shard lengths, smoke delays and spark timing. Anyone who retunes one of these gameplay values would also silently reshape the gum box, drum, slime container or the burst effects. I want those unrelated visual and timing numbers to stand on their own, so gameplay tuning only affects gameplay. Everything should look and behave exactly as it does today.

In this file a handful of named constants turn up where they have no meaning. The shard size in the break effect draws its lower length bound from HitRadius. The smoke in the burst waits HitRadius seconds before it starts. Fire cells scale by BurstLifetime. Sparks run their clock against PowerLifetime. On the model side, the gum box width and the slime container's base use CrownExtension, the foil tray width uses HitRadius, and the drum's upper rim height uses PowerRadius. These probably match by coincidence: a tray's width has nothing to do with a hit radius.

The harm comes later. Changing HitRadius to make hits more forgiving would also lengthen shards, delay smoke and widen the foil tray. Changing PowerRadius would move the drum rim off its shell. Nobody would expect that, and nobody would find it in review. The other files have the same pattern, with EnemyBlastForce deciding the slime drop count and the bridge dial digits, PowerRadius feeding a colour channel, and InflateSeconds setting a sound length. So this is part of a wider cleanup, not a one-off fix.

The fix is to write the literal value each use currently gets, taken from what the constant holds now, so nothing changes on screen: 0.16 where HitRadius sat, 0.17 for CrownExtension, 0.115 for PowerRadius, 1.1 for PowerLifetime. The smoke comment should say 0.16 seconds rather than naming HitRadius. I could invent a new named constant for each visual number instead, but most are one-off model dimensions, and the neighbouring lines already use bare literals for sizes like 0.042 and 0.25. Matching that style keeps the code readable, and it avoids building another set of shared names that could be misused the same way.

I have to be careful with BurstLifetime. In the smoke timing formula, the denominator is BurstLifetime minus 0.16. That really is the burst's lifetime, the time left after the delay, so it stays named and only the delay becomes a literal. The fire scale factor is a different matter. It is a peak size multiplier that happens to equal the lifetime, so it becomes 1.4. That assumes BurstLifetime is currently 1.4, which I need to confirm against its definition before I rely on it. The same check applies to every replacement. Each literal must equal the constant's present value, or the visuals shift.

After replacing, I should search the whole project for the remaining uses of HitRadius, CrownExtension, PowerRadius, PowerLifetime, BurstLifetime and the others. What should remain is only their real gameplay meaning. If a constant ends up with no uses at all, that is worth noting. I also need to keep the logic in the other files intact. In the bridge dial, for example, the digit split by tens must stay correct once the divisor is a plain 10 and the dial range comes from the bridge limits.

For verification, the strongest check is behavioural equivalence. Model part scales and positions, burst particle scales and positions at fixed ages, and the spark and smoke curves should come out identical to before. A useful test would change one of these gameplay constants and assert that the gum box, foil tray, drum rim and slime container keep their dimensions. It should also confirm that the smoke still has zero scale before 0.16 seconds and reaches full progress at the burst's end.